Plan sign-off rows in the TPM layer use their own local entity class, while the shared repository layer has its own entity for the same sign-off table. The TPM side should read and write sign-offs through the shared entity. Callers then pass and receive one type, and the two definitions cannot drift apart.

Today PlanSignRepository derives from TpmRepositoryBase<evnerix_project_plan_sign>, the class in the TPM Entities namespace, and IPlanSignRepository matches it. I am pointing the context's evnerix_project_plan_sign DbSet at the shared evnerix_project_plan_sign_ex type, so this repository's generic argument has to follow. Otherwise the base repository would ask the context for an entity type it no longer maps. Keeping the local class mapped to the same table alongside the shared one would put two CLR types on one table in one context. That is the duplication I want gone, so I switch the type rather than keep both.

TpmRepositoryBase's constraint only admits TpmEntityBase, and the shared entity probably derives from EntityBase instead, so the constraint has to loosen to EntityBase. That needs a check that nothing in the base relies on TpmEntityBase-only members. I need a using directive for Repository.Entities. Both entity namespaces will be imported, but the _ex name is distinct, so nothing becomes ambiguous. The sparepart record repository gets the same treatment. A test should insert a sign-off through InsertPlanSign with the shared type. It should then check that GetTodayPlanSigns filters by user and that GetPlanSigns with userId 0 returns every user's enabled rows.